The date-range filters in the search forms depend on the machine's regional settings. On a PC whose short date format is not day/month/year with slashes, the from/to dates reach the queries in the wrong order or cannot be parsed. The filter must work the same way on every locale.

Right now this form turns du_v.Value and au_v.Value into text with a plain ToString(). That uses the current culture's date and time format. It then splits the text on space, '/' and ':' and rebuilds year-month-day from indexes 2, 1 and 0. That only works when the culture writes day/month/year with slashes. A US locale swaps day and month. A culture that uses dashes or dots leaves the whole date in one part, so date_dmin[2] picks up a piece of the time instead.

I'll format both values with the explicit pattern "dd/MM/yyyy" and InvariantCulture, so the split always gets day, month and year in that order. I could have built yyyy-MM-dd directly and dropped the split. But several other forms pass the same string to Make_Date, which probably expects the dd/MM/yyyy shape, so I'll keep one input format everywhere and apply the same change to each of those forms. A test should run under en-US and de-DE cultures and check that the filter still produces the correct year-month-day.